The My Vitals, physical activity and symptom journal features are wired up in the general container setup, next to unrelated onboarding, profile and settings screens. This setup registers their screens and data services and starts their databases at launch. Those features belong with the patient engagement registrations in the other setup file, which already holds the patient health data repository. They should be registered and started in one place only, so this general setup no longer depends on them. Every screen and service must still resolve as before, and each database should still start once.

Today this setup does three things for these features. It registers MyVitalsMainPageViewModel, WeightManualEntryViewModel, BloodPressureManualEntryViewModel, PhysicalActivityMainPageViewModel, VitalsSettingsViewModel and PhysicalActivityOnBoardingViewModel with RegisterType. It registers SymptomJournalDataService, WeightMeasurementDataService and BloodPressureMeasurementDataService as single instances in RegisterServices. In ResolveServices, it calls StartDatabaseService on the journal, blood pressure and weight services, next to the symptom data service and the questionnaire and marking initialisation. So the general setup knows about three feature areas it does not own. Any change to those features has to touch this file as well as the file that sets up patient engagement.

My plan is to take these registrations out of this file completely and put them in the other setup file. That file already registers IPatientHealthDataRepository but does not yet import the MyVitals, PhysicalActivity and SymptomJournal namespaces. I could leave them here and only add the imports there, but then both files would register the same types. I don't want to depend on how the container treats a second registration of a single instance. It might replace the first, keep it, or fail, and each of these would be a quiet trap. Having one owner for each registration avoids the question.

The constructor arguments stay as they are: the main vitals page still gets three nulls, and each manual entry model gets one. The manual entry view models take an optional data service and fall back to ApplicationContainer.Resolve when they get null. Because RegisterType takes a factory lambda, that Resolve call happens when the view model is built, not when it is registered. The comment already in this file makes the same point about a resolve inside a lambda. So the order of the two setup files should not matter, provided both have run before any of these screens is opened. I still need to check where the other setup runs during startup relative to the first navigation.

ResolveServices needs the most care. Once the three StartDatabaseService calls are gone from it, nothing in this file starts the journal, weight or blood pressure databases. The other setup file must start them itself, or some startup path must do it after that file's registrations. I have to confirm which one applies and that it runs before the screens read data. The blood pressure entry model reads FetchFirstEntryDate and FetchEntry in its constructor, so a database that was never started would fail as soon as that screen opens. The symptom data service start and the questionnaire and marking initialisation stay where they are.

The other registrations in this file are not touched. That includes SymptomDataService, the scan, comm-state and devices services, and the surrounding view models, so their order and lifetimes stay the same. I also need to look for anything else in the project that expects these types to be registered by this setup. A test or platform bootstrapper that only runs this file would lose the vitals services, and would need to call the other setup too.

A test should build the container through both setup paths and check that each of the six moved view models and the three moved data services resolve. The three services should also be the same instance each time they are resolved. It should check that each moved database is started exactly once at startup, not zero times and not twice. It should also check that ResolveServices still starts the symptom data service and initialises the questionnaire and marking services.